When a survey link carries a token the server doesn't recognise, the user is sent straight to the survey list with no explanation on the link screen. They should be told the download failed before the list appears, and not be told a second time by the list.

Right now the deep link activity handles `DeepLinkProjectSyncErrored` by jumping to the console. It can't distinguish failures because the event carries plain `EventArgs`. The list fragment then reports the failure afterwards. For `GeneralError` at the `Settings` or `SurveyInfo` stage it shows `link_is_invalid`, and the comment there notes that those calls check the token. I'll have the presenter pass the `DeepLinkFailType` in the event args. The activity can then dismiss the progress dialog and show a non-cancelable alert. On OK, it resets the deep link prefs and opens the console. A mandatory app update is still left for the list to report.

Since the activity now covers the token-check stages, I'll drop `Settings` and `SurveyInfo` from the fragment's invalid-link branch. The other stages (`SurveyList`, the timeouts and `Sending`) stay as they are. I still need to check what the fragment shows for those two stages afterwards; it is probably its general message.

The activity should report only once. A null `_progressDialog` guard covers the case where a token fetch reports its own failure.

The test should open a link with an unknown token and check that no activity starts. It should check that an alert shows `deeplink_notification_failure`. Then it should confirm that tapping OK opens `ConsoleActivity`.